The achievement list builder in LogrosLogic is hard to read because its locals have throwaway names. Each achievement row is held in a variable called `a`, and the bar colour is held in `a1`. Every line that fills in a row's name, description, bar fill, bar colour, progress text, background sprite and difficulty label goes through these names, so it is hard to tell what is being set on what. I want the locals named for what they hold. Behaviour should stay exactly as it is: same rows, same fill, same colours, same labels.

For each entry with an ID above 0, the loop in LogrosLogic instantiates `achPrefab` under `_achContainer` and keeps the result in `a`. Through `a.transform.Find(...)` it then fills "nombreTitle/nombre", "desc", "bar" (fill amount and colour), "bar/progress" and "dif", and it also sets the row's own Image sprite from `logroDifImg[l.RARITY]`. The colour is picked in a chain of thresholds at 0.8, 0.6, 0.4 and 0.2, stored in a `Color32` named `a1`, and then assigned to the bar. Neither name tells the reader anything, and `a1` even suggests that it is related to `a` when it isn't.

The fix is a pure rename. I'll use `row` for the instantiated GameObject, since that is what it is in the list, and `barColor` for the Color32, since its only use is the bar's Image colour. I considered a more ambitious cleanup that the code invites. That would mean caching the repeated `Find("bar").GetComponent<Image>()` lookups, folding the colour chain into a helper, and guarding the division by `l.VALUE`, which the existing comment already flags as risky when VALUE is 0. Each of those changes behaviour or structure, though, and this task is only about legibility. So I'm leaving every expression, threshold, path string and comparison exactly as it is and touching only identifiers. Other locals such as `l`, `m`, `bn`, `valor`, `fill`, `p` and `dif` stay unchanged.

Edge cases are unaffected by a rename. The ID > 0 skip, the cap on the fill at 1, the 0.2-band colour steps, the `COMPELTED==0` branch that picks between the progress text and "COMPLETED", and the direct indexing of `logroDifImg` by RARITY all behave the same. I need to make sure I catch every use of `a` inside that block. A missed reference would fail to compile rather than silently misbehave, so the compiler is a decent safety net. I also have to watch that `row` and `barColor` don't shadow anything in the enclosing method.

Nothing outside this method depends on these locals, so no other code has to follow. The same naming pass is going on in a couple of sibling scripts. ToggleScript's parsed parent index becomes `pinID`, and the three bools in Trophies that track whether each summary line is shown become `cEffShown`, `pinsShown` and `droprShown`. Those are independent edits, but they are in the same spirit.

There is nothing new to test for correctness. What a check should pin down is that the generated rows are identical before and after: same text in the name, description, progress and difficulty fields, same fill amount and colour on the bar, and same sprite. It should cover a few sample kill counts that land in different colour bands, plus one completed achievement. A clean compile plus a visual comparison of the achievements screen is probably enough.